On a diatom-mud (硅藻泥) wall coating in the 3D view, each downloaded pattern sits at exactly the same depth as the coating face it decorates. The two surfaces fight for visibility, so patterns flicker or vanish. Each pattern should sit just in front of the coating, toward the room, so it always shows cleanly.

Right now create3DGObjSubTex makes a child object for each downloaded sub-texture under the FurnitureDefault face. It reuses the face's own mesh through face.GetComponent<MeshFilter>().mesh. So every pattern quad coincides with the coating surface. Since the coating itself is moving to sit guiZaoNiFaceGap millimetres in front of the wall, the patterns need their own small offset beyond that. The shared GuiZaoNiFaceMesh builder takes a wall, the product, a target transform and a gap. It converts world corners into that node's space. I can call it with the pattern's own transform and guiZaoNiFaceGap + guiZaoNiPatternGap. That gives a fresh mesh a bit further toward the room, with the same UV layout and facing as the face.

Building the mesh in the pattern's space keeps it right even though the pattern is parented with worldPositionStays false. The wall comes from ShareMethods.GetWallDataByGUID(roomProDto.wallGUID). Probably a null wall is worth a look, as is whether the face's mesh exists before this runs. The doc comment should say the patterns now lie in front of the face. A test should pin the pattern's bounds at one millimetre nearer the room than the face. For the sample wall that means x 6.877 against 6.878.